When buying units in the units shop, the queued "start_produce" commands for every factory are counted against the currently opened factory's capacity. Pending orders at another factory can wrongly block or limit purchases here. Only this factory's pending orders should count.

In the buy path, the callback passed to Config.request_queue.with_commands("start_produce", ...) adds to comands_count and comands_size (using unit_class.size) for every queued produce request. It does this no matter which object the request targets. Another place in this dialog already filters on r.data["object_id"] == factory.id before counting. Its comment even points out that on_buy_unit behaves differently. So the buy path overstates what is pending for _factory whenever the player has queued production elsewhere.

I'll add an early return in the buy callback when (int)r.data["object_id"] differs from _factory.id, so it matches the other callback. I'll also rewrite that comment to say both paths now agree. An early return keeps the lookup-and-count body unchanged. A test should queue produce requests for two factories. It should check that buying in one factory counts only that factory's pending count and size.